The code that builds the flat event-type and special-report arrays casts each record's Id to int before passing it to the flat constructors. That cast no longer fits how the Id is typed, and it narrows or hides the real value. The arrays should carry the Id as it is, without the cast.

Two methods, the one filling fevt from DataLayer.EventType.GetTypes() and the one filling sreps from srepTypes, each loop over the records and call new FlatEventType((int)eventTypes[j].Id, ...) or new FlatSpecialReport((int)srepTypes[j].Id, ...). The explicit (int) cast suggests that Id and the constructor parameter were once typed differently. Now they probably line up, or the constructors take the wider type, so the cast is redundant at best and, at worst, truncates large values or breaks the build if the parameter changed. The cleaner fix is to drop the cast and pass Id directly. Adding an overload or converting somewhere else would only keep the mismatch alive.

The FlatSpecialReport constructor signature still needs a look, and so does FlatEventType's, to confirm each accepts Id's type. The odd sreps[0] count entry stays as is. A test should check that the Id values in the flat arrays match the source records exactly, including values outside the int range if Id is wider.